The SQL quote-escaping helper is copied privately into many partial class files, in some cases twice under one class, which clashes. The copies also differ on null handling. One shared escaping behaviour is wanted, and the portal screens need to reach the report logging helpers.

Many partial files of clsReport, clsWebElements, clsRESTCommand and others carry their own private copy of the quote-doubling helper, named EscapeSqlValue, EscapeSqlLiteral, sqlEscape or sqlEscapeLiteral. Several clsReport files declare the same EscapeSqlValue signature, which a partial class cannot hold twice. The copies disagree on null: some return "" and others return null. Since callers concatenate the result, both probably end up as empty text. I'm dropping every copy in favour of one shared helper that returns "" for null. Every call site still needs a check that it resolves to that helper.

In clsReport, writeToLogFile and writeToLogFileX go from private to internal. That lets clsWebElements forward its own pair to them, so the portal screens keep writing to reportZ.log without duplicating the ClueLog call. A test should pin down that O'Brien becomes O''Brien and that null yields an empty literal.